When a section of slides is moved past its neighbouring section, the underlying slide order updates, but the grouped view keeps showing the moved section's group in its old place. The grouped view should show the sections in their new order, matching the document.

The handler swaps two adjacent runs of the slides collection: the upper run from top to middle - 1 and the lower run from middle to bottom. Right now it moves the lower run one slide at a time, removing each slide and inserting it at top + i - middle. The resulting order is correct, but a grouped view places a section by document order only when that section's group first appears. Because the rest of the lower run is still in the collection while each slide moves, the section's group never disappears, so it is never repositioned.

I will first capture the whole lower run into an array, remove every slide in it, and then insert them in order starting at top. With the run gone entirely, its group vanishes and is recreated in the right position when the first slide returns. Remove(s) relies on each slide being a distinct object, which is probably true. The code also needs System.Linq for Enumerable.Range and Select, which I still need to confirm is imported. A test should check both the final slide order and that the grouped view lists the moved section before the section it passed.